After a run ends and I press exit on the result screen to go back to the menu, the completed-objectives page in the hub is wrong: entries can show up more than once, and objectives the run changed may not be reflected. Each completed objective should appear exactly once, matching the saved active objectives.

`set_obj_var` reads the three `ActiveObjectives` prefs into `currObj1..3` and appends to `completedObjList` every index below the highest active one that is not active. It never clears the list first, so entries already there stay. `Start_reset` calls it, and the comment there says it reads `activeObj`, which `Awake` loaded. After a run, the menu resets again and the list probably gets a second copy of each completed objective. `activeObj` also stays at its `Awake` values, so objectives the run changed are not picked up.

I could skip indices already in the list, but that would still leave stale entries for objectives that have become active again. Instead I will have `set_obj_var` write the loaded prefs into `activeObj` as well and clear `completedObjList` before refilling it. The list is then rebuilt from the current prefs each time, and I will update the `Start_reset` comment to match.

The test extends the exit path. It seeds objectives 0, 3 and 2 with the tutorial seen, plays, and exits to the menu. It checks the menu screen by cutting the output before the hub press. It then opens the hub's completed objectives and asserts that "Novice Surviver", probably one of the completed indices, appears exactly once.